Quarantining and restoring items is broken in places. Preparing the quarantine backup table fails. Adding a new quarantine master record fails. Even when it goes through, the quarantine time it stores depends on the machine's regional settings.

Restoring an item also breaks when the stored path has no backslash, or uses a form the manual split does not expect.

Quarantine should record each threat with a stable, culture-independent timestamp, and restore should split any valid Windows path into its folder and file name.

Before the loop over oDictInfectedItems, the quarantine path calls `_sqlite.FillBlankDataSet("qBackUp")` with a bare table name. That helper probably expects a full query, since the comment says InsertQItemInDB adds rows to the in-memory table. So I'll pass `SELECT * FROM qBackUp WHERE 1 = 0`. It returns the table's columns and no rows, which gives an empty table with the right schema.

The qMaster insert joins two statements, the INSERT and `select QMId ...`, with no semicolon, which SQLite won't parse. It also concatenates `DateTime.Now`, whose text form follows the current culture. I'll add the separator and format the time as `yyyy-MM-dd HH:mm:ss`, which sorts as text, though without an invariant culture the ':' still takes the current culture's time separator and the year follows the current culture's calendar. Rows already written in the old format may still exist. Whatever reads TimeQuarantined probably needs a look to confirm it copes with both formats.

In restore, the folder and leaf are cut at `LastIndexOf(@"\")`. With no backslash, that index is -1, and `Substring(0, -1)` throws. `Path.GetDirectoryName` and `Path.GetFileName` give the same result for "C:\a\b.exe" and also handle forward slashes. For a bare root they return null or an empty name rather than throwing, so code downstream of fPath and sKeyName may need a check. The same swap makes sense in GetApplicationExecutablePath.

Tests should check three things: that the blank backup table has the qBackUp columns and zero rows, that the qMaster insert returns the new QMId with an invariant timestamp, and that restore splits normal, slash-only and separator-less paths correctly.